Message box buttons built without an explicit standard action give OK, YES and RETRY the "accept" action when they should get the "default" action. Those affirmative buttons should act as the box's default choice out of the box, and NO, CLOSE and everything else should stay as cancel.

Today the UIMessageBoxButton constructor taking type, instruction and text chains to the full constructor. It picks EUIMessageBoxButtonStandardAction.ACCEPT when the type is OK, YES or RETRY, and CANCEL for every other type. Its summary comment documents the same rule. The mismatch is that those three affirmative buttons should carry EUIMessageBoxButtonStandardAction.DEFAULT. I want to change the implicit choice in that one conditional, not push every caller into passing the action explicitly. The whole point of this overload is to give sensible defaults. I'll update the doc comment in the same edit so it keeps matching the behaviour.

The CANCEL branch stays as it is, so NO, CLOSE and all other types are unaffected. The custom-icon constructor, which sets Type to CUSTOME, goes through its own path and still needs a look for consistency. Any code that switches on or compares against ACCEPT for these buttons probably needs reviewing, as does whether ACCEPT is still wanted in the enum at all. A test should build a button of each EUIMessageBoxButton type through this overload and pin down that OK, YES and RETRY yield DEFAULT while the rest yield CANCEL.